Module.OnLoad only does its work once per process, whatever assembly is passed in. When a second assembly calls it, that assembly's [AlbeRixStaticInit] static constructors never run, so what they register is missing. Each assembly should be handled once.

Today Module keeps a single static bool, _loaded. The first OnLoad call sets it, and every later call returns early, even for a different assembly. I want to track the assemblies already handled in a static set guarded by a lock, so concurrent callers cannot both pass the check. The early return stays for repeat calls with the same assembly. Loaded then needs a clear meaning: it will report whether Module's own assembly has been handled. The class summary has to say this.

This breaks one test in the test file. It calls OnLoad with the test assembly and then asserts module.Loaded, which will now be false, so that assertion goes. The test keeps the check that StaticInitSeen.Ran. In the same file, the logging test sets NLog.LogManager.Configuration to null when it finishes. I'll restore the previous configuration instead, probably so it doesn't disturb other tests.